Rival AI barely reacts to how far apart levels are. A weaker dragon one level closer to a rival's own level should look more attractive as prey than one two levels down. A stronger dragon further above should look more threatening than one at the same level. Today those differences vanish, so targeting ignores levels. Separately, the player's leaderboard row should slide into view when its very first report already puts the player outside the top three. Both need fixing and pinning with tests.

In AIDragonController, both the prey branch and the threat branch compute levelFactor as (otherDragon.Level + 1) / (Dragon.Level + 1) with two ints. That is integer division. In the prey branch, where the other level is at or below ours, every strictly lower level truncates to 0, so one level down and two levels down score the same. In the threat branch, a dragon one level above us usually truncates back to 1, the same as an equal one. Making the numerator a float, as (otherDragon.Level + 1f), restores the ratio in both places. I prefer that to reworking the scoring, because the formula itself looks intended and only the arithmetic is wrong.

The test sits at the end of the existing rival test. It reuses the rival's AIDragonController, moves the food out of the way, respawns the player and feeds the rival. Then it calls CheckSurrondings at two player levels and compares Prey.Interest. For the threat side it compares Threat.Interest at equal levels against one level above. I assert (rival.Level, player.Level) equals (2, 3) at the end, so the case really is one level further up. If I only compared interests, a feeding miscount could make it pass by accident.

For the leaderboard, I build a PlayerLeaderboardUI inactive, with m_HideX at -400 and its text and leaderboard wired in. I activate it, feed the fourth rival and advance 0.5s. It should be at x 0 showing "5- 0 Player". The row probably only slides in when the player's rank changes, so a first report outside the top three never moves it. That logic still needs a look. The rest of the test then carries on unchanged.